The accessories calibration tab subscribes to accessory events on whatever `Accessories` returns at hook-up time. It unsubscribes from whatever `Accessories` returns later, at teardown. If that object changes in between, the old handlers stay attached. The tab then keeps reacting to, and being kept alive by, a stale accessories object. Unsubscribing should always target the same object that was subscribed.

`ConnectLocalEvents` reads the `Accessories` property and attaches `DeviceChanged` and related handlers. `DisconnectLocalEvents` reads `Accessories` again and detaches from whatever comes back. Probably that property resolves through the active instrument, so it can return a different object, or null, by the time the tab disconnects. In that case the original object keeps its handlers and holds a reference to the tab. The sibling calibration tabs and the common calibration tab base have the same pattern, so they get the same remedy.

I'll remember the object in a field, `_eventAccessories`, when connecting, and detach from that field when disconnecting. The existing null check still covers the case where no accessories existed at hook-up. I'm not re-resolving and guessing which object to detach from.

It still needs a look whether connect can run twice without a disconnect in between. If so, the field would be overwritten and the first object's handlers would leak. Clearing the field after disconnecting is also worth considering.

A test should swap the accessories after connect, then dispose, and assert that the original object has no handlers left.